The XPath constant that locates the operation state attribute in instruction result XML is named as if it selected the operation type. The misleading name makes the parsing code harder to read and invites mistakes. The name should say that it selects the operation state.

The constant XPATH_INSTRUCTION_OPERATION_TYPE_VALUE is built from OPERATION_STATE, giving the path "//attr[@name='" + OPERATION_STATE + "']/value". The parsing method uses it right after a comment saying it processes the instruction state node. The value and the comment are correct, but the name says "type". A reader could easily assume there is an operation-type attribute being read, or reuse this constant when they actually need a type lookup. I am renaming the field to XPATH_INSTRUCTION_OPERATION_STATE_VALUE so it matches the constant it is built from and the pattern of its neighbours, like XPATH_INSTRUCTION_RESULT_VALUE built from RESULT_CODE.

The string value stays exactly the same, so the XPath and the node it selects do not change. Only the name changes. The field is private static, so any other reference to the old name would have to be in this class. A build will catch a missed one. No new test is needed beyond checking that existing parsing of the operation state still passes.